If the app dies after an item was claimed and written but before the operation was marked done, the next start does not offer that operation for recovery. The file keeps the half-finished change. A claimed, interrupted item should be proposed for putting back, and rolling back should restore the file's earlier bytes.

Two places in OperationGate decide whether an item could be mid-write. The first is the recovery proposal check. It treats only Planned, InProgress and Failed as open, and marks every other status "Already terminal" with NoActionRequired. The second is the wasTouched test used while rolling back, which lists InProgress, Applied, Failed and UndoFailed. An item whose claim moved it to Applying probably falls outside both lists. It is then reported as terminal, is not offered for NeedsPuttingBack, and may not count as touched when its operation is undone.

The fix is to check for Applying in both places, not InProgress. The comment about which statuses can be mid-write needs the same change. I still need to check whether anything else compares against InProgress and what that status now means. A test should journal a metadata restore through the gate, claim the item, let the write land, and then stop. A fresh gate should offer exactly that operation with one NeedsPuttingBack item. RollBackAsync should end with the operation Undone, the file holding its earlier bytes, and nothing left unfinished.